Several comments in the VIP add-money bill validation point to other code by line number, such as "line 69" and "line 63". Those numbers go stale as soon as the file is edited. The comments should describe what they mean in words, so they stay correct when the code moves.

In the draft branch, the comment says that when BillCodeCreateTime is "2" the method returns "before the store date check on line 69". In PassProcessValidation, a comment names "the duplicate-code check that line 63 skipped". Neither number is tied to anything, so after any edit a reader could be sent to the wrong statement. Other comment-only edits made alongside this one follow the same pattern and replace line numbers with descriptions such as "below" or "above".

I'll reword both comments to use relative or named references: "the store date check below" and "the duplicate-code check that CheckBillIndex skips". The meaning stays the same, and only comments change. The one thing to confirm is that the duplicate-code skip actually sits in CheckBillIndex, since the comment now depends on that name instead of a position. Nothing here changes behaviour, so no test is needed beyond the build still passing.